The event names that commands raise through EventProvider are inconsistent. Some describe an action ("DrawObjects"), others a state ("VisibilityChanged"), and there is no common scheme that shows which area an event belongs to. We want the visibility and redraw notifications in the common commands to follow a single, area-prefixed naming scheme. Listeners should still get exactly the same events, with the same senders, flags and ordering.

Right now, the hide/show and visibility commands in this file invoke NamedEvents.VisibilityChanged with the command as sender and a bool. The bool is false in one method and true in the _raiseEvents branch. Afterwards they invoke NamedEvents.DrawObjects to request a redraw. Two other methods only request the redraw. The NamedEvents members are being regrouped by area: visibility becomes Occ_VisibleChanged and the redraw request becomes GD_RefreshNeeded. Every call site therefore has to switch to the new names. The same applies to the related CmdHideShow<T> Redo and Undo, which raise the visibility event with _toShow and !_toShow and only request a refresh when AllowRender is set. The property-changed, settings, group-dissolve and browser events elsewhere follow the same pattern.

I'm renaming the call sites rather than leaving the old names as aliases beside the new ones. Two names for one event would let subscribers split across them and miss notifications. Nothing else here changes. The arguments stay the same, the visibility event still comes before the refresh, and the _raiseEvents guard still suppresses both. Any subscribers that listen by the old names probably need the same update, and I still need to check them. A test should raise each command, including Undo, and confirm that a subscriber to Occ_VisibleChanged receives the command and the correct flag before GD_RefreshNeeded fires. It should also confirm that neither event fires when _raiseEvents is false.